The test accessor wrappers for our services, RecurringOrderService_Accessor among them, use meaningless single-letter parameter names such as `a`. This makes the constructors and AttachShadow hard to read and their IntelliSense hints useless. Rename the parameters descriptively across every accessor without changing any behaviour.

RecurringOrderService_Accessor has a constructor that takes a PrivateObject named `a` and hands it to the base shadow. It also has a static AttachShadow(object a) that wraps the given instance in a new PrivateObject bound to m_privateType. Nothing is wrong at runtime. The names just say nothing. `a` means a PrivateObject in one place and the service instance in another. In sibling accessors like ShoppingCartService_Accessor, `a` and `b` are even reused for the Type and argument arrays. I'll use `privateObject` for the constructor and `target` for AttachShadow, and apply the same names in every accessor so they read alike.

A rename means only parameter and local names change. The PrivateObject construction and the base call stay exactly as they are. In C#, callers could depend on a parameter name only through named arguments, so it's probably worth grepping the tests for `a:` to be sure. A test for this would only confirm that existing accessor tests still compile and pass.